Code in the 3D chart classes refers to the base shape type as zUjZ, a global alias of Shape3D. The alias name is unclear and hides which class is meant. All uses should name Shape3D directly and the alias should go away, with no change in behaviour.

Today the depth sort in zAkZ casts each list entry to zUjZ to read getAVG. It sorts by insertion in ascending order, and because the inner loop compares with >=, equal keys get shifted too. zUjZ is only the global using alias for Shape3D, so the cast already targets Shape3D. Writing Shape3D at these casts and in the comment means a reader no longer has to chase the alias. The cast semantics stay identical, including the exception when an entry is not a Shape3D, and so does the unstable ordering of ties.

Keeping the alias and renaming only here would leave two names for one class. I would rather delete the global using outright. That breaks every remaining reference at compile time, which is the check I want. The other subclasses (zVjZ, zWjZ, zXjZ, zdkZ, zfkZ) and the locals in zMjZ must then name Shape3D. No behavioural test is needed beyond a clean build; an existing sort check, if one exists, should pass unchanged.